In the technology sync of the production-order module, the check for assemblies being edited elsewhere uses meaningless names such as text2, array, array2 and text3. That makes the abort path hard to read and review. The locals should be renamed to say what they hold: the message text, the assemblies in edit mode, and the current assembly name. Behaviour must stay exactly the same.

Before any transaction starts, the sync asks `technologie.BaugruppenInEditMode(true, new int[0])` for the assemblies that are open for editing. If the result is non-empty, it builds a translated abort message and appends each non-null, non-empty name followed by "\r\n". It shows the message in an `EventLogWindow` dialog and returns. The logic is fine, but the locals give no hint of their role. `array2` is only a redundant alias of `array` that the loop walks. I'm doing the same descriptive renaming in other files of this namespace, such as `temp` becoming `faNummer` or `kurztextRtf`, and `tmp` becoming `vorschlag`.

I'll rename `text2` to `meldung`, `array` to `baugruppenInBearbeitung` and `text3` to `baugruppe`. I'll drop the `array2` alias and index the array directly; both point to the same array, so iteration is unchanged. I'm keeping the explicit for loop and the null/empty check rather than switching to foreach or `string.IsNullOrEmpty`, so the edit stays a pure rename. The translated string, the separators and the early return stay as they are. A test, if anyone wants one, should confirm that a locked assembly still aborts before the transaction and that the dialog text lists the non-empty names.